Type resolution during deserialization checks only the outer type's assembly against the list of allowed assemblies. Generic type arguments named inside the type name can come from any assembly. All of them should be held to the same list, and rejected with the existing "Type not allowed" error.

The method takes the simple name from `new AssemblyName(assemblyName).Name` and checks it against `allowedAssemblies`. If it passes, it calls `Type.GetType(typeName + ", " + assemblyName, true)`. A generic type name carries assembly-qualified names for its arguments, and `Type.GetType` loads those assemblies on its own, so they never reach the list check. Parsing the type name string myself to find the arguments would be fragile. The assembly-resolver overload of `Type.GetType` is better, because the runtime calls it for every assembly reference it parses, nested arguments included.

My resolver checks `name.Name` against `allowedAssemblies`. On a miss it throws the same `SerializationException` with the outer `typeName`; otherwise it calls `Assembly.Load(name)`. I pass null for the type resolver so type lookup keeps its default behaviour, and true for throwOnError so load failures still throw. The outer assembly goes through the resolver as well. That repeats the earlier check, which does no harm, and the early check stays as a fast rejection. `Assembly` needs `System.Reflection`, which is probably already imported since `AssemblyName` is used, but that needs a look. Tests should cover three cases: a non-generic allowed type still binds, a generic type whose arguments are all allowed binds, and a generic type with one disallowed argument throws `SerializationException`.